When a player's joined event id no longer exists in the event setup balancing data, the event environment breaks. The log summary dereferences a missing setup, and the event state update treats the player as still joined to a nonexistent event. Such a stale joined id should behave as if no event was joined. The currently running event should then be picked up normally.

Today the summary in the logging path calls TryGetCurrentEventSetup and ignores its result. The comment assumes the joined setup always resolves. If it does not, curEventSetup is null. If IsJoinedEventOver then returns false, the else branch still reads the setup's timestamps to print the time left, which probably throws. In UpdateCurrentEventStateSetup the gate is HasJoinedEvent(), which only checks that a joined id is set. It then ignores whether the lookup succeeded. A removed setup leaves us inside the joined branch with a null setup, instead of falling through to the logic that finds the current running event.

The fix is to gate the joined branch on the result of TryGetCurrentEventSetup rather than on HasJoinedEvent. That way an unresolved id counts as "no joined event". In the summary I keep the "Already Joined an Event" line but only write time left when curEventSetup is non-null. The over branch also reads curEventSetup, so whether IsJoinedEventOver can return true for an unresolved id still needs a look. A test should set JoinedEventSetupNameId to an id absent from balancing while another setup is live. It should assert that LogObject still mentions the joined id without throwing, and that the state comes back Running with the live setup.